The AP submission editor configurations no longer build. Every builder in this file refers to reporting-period and declaration-type values that the current `ReportingPeriodType` and `PR3DeclarationType` enums do not define. Other parts of the solution have the same problem with their own stale names. Please bring each builder into line with the current enum vocabulary and keep what every configuration means:

- which declaration types a submission allows,
- which types each article override allows,
- whether the submission is as-of-date or period-based,
- the Note and `ReportingPeriodNotRequired` overrides.

Until this is done, the editor, the validators and the reports cannot be built or tested.

Each builder here returns a fresh `SubmissionEditorConfiguration` that sets three things: a submission-level `ReportingPeriod`, an `AllowedDeclarationTypes` array, and a list of per-article `DeclarationEditorConfiguration` overrides. The submission-level period currently uses `AllowedAsOf` in the first builder and `Disallowed` in all the others. The declaration types use `Initial`, `Update` and `Final`. None of these names match what the rest of the solution now uses. The editor control and the report control compare against `ReportingPeriodType.AsOfDate`. The validators and managers use `PR3DeclarationType.NewInformation`, `NoChange` and `NothingToDeclare`. So the cause is probably a vocabulary change in the enums that these call sites never picked up, and the file fails to compile.

Renaming the enums back is not an option. Many other places are already being moved onto the new names. The validation rules are written in terms of them: a NewInformation declaration must contain entries, and a NothingToDeclare declaration must not. The right fix is to map each old value onto its current meaning here.

For declaration types I map `Initial` to `NewInformation`, because a first declaration carries new information. `Update` becomes `NoChange`, matching how the manager derives `NoChange` when every entry is unchanged. `Final` becomes `NothingToDeclare`, which also matches the controls treating that type as closing the declaration to extra entries.

For the reporting period, the only two values the other code works with are `AsOfDate` and `ReportingPeriod`. The first builder was the as-of one, so it becomes `AsOfDate`. The report now flags exactly that value as "initial", and the editor sets the period end equal to the start for it. Every builder that used `Disallowed` becomes `ReportingPeriod`, which means those submissions take a start and an end.

The mapping has to preserve structure, not just names. Array lengths and element order stay as they are. The Note override keeps a single-element list in every builder. The 2.a.(iii) and 2.a.(vi) overrides keep their three-element lists, independent of their submission's two-element list. That independence is the point the existing comment makes: those articles allow a type the submission-level list does not.

`ReportingPeriodNotRequired = true` stays on 2.a.(viii) and 2.a.(ix), and on the Note override of the 2.a.(ix) builder only. The blocks I am not touching, such as the overrides between the last builder's submission list and its Note entry, need a look to confirm they carry no stale names either.

The other files change alongside this one, each for the same reason:
- The report parameter prompt type.
- The editor's period handling.
- The manager that derives a declaration type from its entries.
- The 2.a.(iii) validator's `CanValidate` and its `ValidationMessageType.Info` results.
- The entry-type list.
- The NOS-harmonised status array.
- The `CompleteInventory` check that now reads `NothingToDeclare`.

A full build is the first check. The definitions of `PR3EntryStatus` and `PR3EntryType` still need a look, to confirm the new names there exist and mean what their call sites assume.

A test should call each builder twice and check that it returns separate instances. For each article key it should then pin down:
- the exact `ReportingPeriod`, with `AsOfDate` only for the first builder;
- the exact contents and order of `AllowedDeclarationTypes`;
- the per-article overrides, including that every Note override allows only `NewInformation`;
- which overrides set `ReportingPeriodNotRequired`.

A second test should check that the report's `IsInitialLookup` flag comes out true only for submissions of the as-of-date kind.